Two parts of update handling need fixing. If I choose Check for Updates and cancel while the update service has not answered yet, the check window should close and stay closed. It should not linger, and it should not come back when a late reply or failure arrives. Separately, the Updates tab in Preferences should show the stored automatic-check setting in its "automatically check" checkbox. Users need to trust that Cancel means cancel and that Preferences shows their real settings.

The cancel path in CheckForUpdatesViewController probably dismisses the window but leaves the request running. When that request later finishes, fails or times out, its handler probably acts on the window again, either keeping it alive or reopening it on an error or result tab. A real fix has to end or ignore the pending work once the user cancels, not just hide the view. The Updates tab is a separate issue. Preferences_UpdatesViewController probably never sets its automaticallyCheckCheckbox from the settings when its view loads, so it shows the nib default.

To test the cancel case I need a service that accepts connections and never replies. A TcpListener on loopback port 0 does this, with GlobalServices.Settings.WebApiBaseUrl pointed at its port. After "CheckForUpdates:" I send "cancelCheckButtonClick:", wait a moment, and assert that no window has a CheckForUpdatesViewController. The wait gives a late callback the chance to reopen the window. I run this before service.Use() in the existing test so the normal "None" flow still runs afterwards. I am assuming service.Use() resets the base URL; that still needs a look. The existing `check` variable becomes a reassignment, and I stop the listener afterwards.

For the checkbox, I extend the preferences test. I find the Updates tab item in the NSTabViewController, select it so its view and outlets load, then assert that the checkbox state is On. Tab content loads lazily, so reading the outlet without selecting the tab could test an unloaded view.